Several student grids paint the same kinds of cells, the two-line student name with a muted subtitle, the two-line attendance cell, and the "more actions" dots, but each grid carries its own copy of that painting code. The copies have already drifted: some grids draw the lines a couple of pixels higher than others, and some use different text flags. So the same column looks slightly different from grid to grid, and any visual fix must be repeated by hand in every form. These cells should look identical everywhere and be maintained in one place. Null values must still paint as empty instead of throwing.

In this grid's cell-painting handler, the "alumno" and "asistencia" cases each fill the background and split the value on '\n'. They draw the first part in bold 9pt at an offset of 6,8 and the second in regular 8pt muted at 6,25, both with Theme.TextLeft, then set e.Handled. The two blocks are the same apart from a local x variable. The "acciones" case creates a glyph font per cell, asks Theme.ActionIconLayout for one icon's x offset, and draws "\uE5D4" vertically centred for a 16px icon. Other forms carry near-copies. Two of them draw the name at Y+6 and Y+24, and one uses TextFormatFlags.NoPadding instead of Theme.TextLeft. That drift is the real problem.

I'll move both bodies into Theme, next to FillCellBackground and PaintStatusChip, as one two-line painter and one actions painter. Each call site then becomes a single call, and here "alumno" and "asistencia" can share one case label. I could parameterise the helper with offsets or flags, but that would keep the drift alive. The point is one look, so the helper fixes 6/8/25 and TextLeft, matching this file and the NoPadding form. The grids that used 6/24 move by a pixel or two, which I accept as the fix. The helper works out selection from e.State itself, so callers don't pass a flag in. This grid's `sel` local is still used by other cases, probably, so I leave it alone, along with `g` and `r`.

For edge cases: a null Value has to become "" before the split. Split always returns at least one element, so the helper can index lines[0] directly instead of the defensive Length > 0 check. A value with no newline draws only the bold line. Text after a second '\n' is still ignored, as it is now. The glyph font must still be disposed per cell. I use a using declaration, and e.Handled is still set before the method returns. The 8pt call becomes F(8f), and I should confirm that F's default style is Regular.

The other grids with matching "alumno"/"asistencia"/"acciones" branches need updating in the same pass. A test should check that a null or newline-free value paints without throwing and sets Handled. It should also check that two-line values put the second line at the Y+25 offset, and that the actions glyph's x matches ActionIconLayout(width, 1, 16, 12)[0].